Nothing in the test suite checks the external timer that the CAN bus manager runs. A regression could go unnoticed: the timer might never report that it started, might not report that it stopped, or might compute the elapsed time or trip value wrong. I want a test that sends start and stop triggers over the CAN receive queue. It should confirm that the measure view is told the timer started and stopped, and that the elapsed seconds come from the trigger timestamps.

The fixture creates a CanOpenManager, which starts the bus manager. That thread reads "CanbusManagerCanRxQ" and times the external timer. So a test can drive it through the same queues the state machine uses, without calling internals. I open the "AppMeasureViewQ" window queue and the PDO receive queue through P2PQ. Then I write two PDO messages the way the state machine sends its triggers: the input sits in bits 8 to 15 of MDL and the time in milliseconds in MDH. The start trigger is MDL 0x100 at 1000 ms and the stop trigger is MDL 0x8000 at 3500 ms. The mapping of those input bits to start and stop is my reading of the trigger format and probably deserves a check against the bus manager code.

The test should pin down the order and content of what reaches the view. First comes a message with cmd 0x30064 for started. Then comes 0x30065 for stopped, carrying the elapsed time in MDL as a float. The elapsed time must be 2.5 seconds, the difference of the MDH timestamps, not a wall-clock measurement. CanbusManager.ExtTimerTripValue should hold the same 2.5. Exact float equality works here because 2.5 is representable exactly. Each read gets a 3000 ms timeout so the test fails rather than hangs if a message never arrives. I close both queue handles at the end so later tests in the shared fixture start clean.